The headless UI test that checks the disconnected notice after a failed request is flaky. The home view's own requests can come back after the error and hide the notice before the test sees it. The test should pass reliably while still checking that the notice appears.

Today the test logs in as the demo user and asks `GetUnitValue` for unit 99 hourly, expecting a null result. It then waits once with `Until` for the `nav_disconnected` text. The home view also fires its own requests right after login. If one of those answers successfully after the failing call, it probably clears the notice, and `Until` ends up waiting for something that is already gone. The test itself has a race, not the app.

I don't want to add a fixed sleep, or reorder things so we wait for the home view to go idle, because there is no clear signal for that. Instead I'll wait up to 2000 ms with `HeadlessPlatform.WaitUntil` for the notice. If it doesn't show, I repeat the failing call, still asserting null each time, and try up to 3 times. The final `Until` stays in place, so a real failure still reports "the disconnected notice". After that, tapping `timebar_day` must still hide the notice. Nothing else needs to change.